Choosing "削除" for a menu on the main screen does nothing: ItemSakujo has an empty body. The menu stays in the menu file, its photo stays in the ItemsImage folder, and the list never changes. Deleting should ask for confirmation, remove the menu and its photo, refresh the main list, and close an edit window still showing that menu. The registration and edit screens also need their twenty ingredient fields and category trees to offer every raw material, homemade ingredient and single dish in reading order, without losing what the user has already picked.

ItemSakujo(ID) is an empty Sub in this module, so any menu command that calls it does nothing. The menu rows live in File2, one comma-separated line per menu. Field 0 is the ID and field 9 is the photo's extension. The photo itself is stored as Dir\ItemsImage\ID plus that extension. Item_Load refills the main list. So the job is clear: confirm with the user, rewrite File2 without the matching line, remove the photo, reload, and say it is done.

I'll read File2 line by line and collect every line whose first field is not the ID. When I reach the matching line, I delete the photo if it exists, sending it to the recycle bin so a mistake can be recovered. Then I write the kept lines back with Print. Each line already ends in vbNewLine and Print adds nothing extra, so the file keeps its shape. Both file handles are closed in Finally blocks so an exception can't leave File2 locked. If the user answers No, I exit before touching anything. The Form7 edit screen may be open on the deleted menu. If it is visible and its TextBox21 holds that ID, I close it so nobody can save a menu that no longer exists. Any exception is shown in a message box, as the rest of the module does.

The second need is filling the ingredient fields. Form3 (register) and Form7 (edit/delete) have the same layout: ComboBox1–15 and ComboBox15_1–15_5, TreeView1–20, plus ListBox1 and ListBox2. Writing the fill code twice would let the two screens drift apart. Instead I'll put it here once, taking the Form and looking controls up by name. A small helper will map row 1–20 to the right combo name. Another helper will build the "ID,名前" display text, adding JikaAddWord or HalfItemAddWord when the ID contains the homemade or single-dish prefix. Form7_Shown needs the same text to select a saved ingredient, so the two must match exactly.

For the fill, I read File (reading in column 6, category in column 17), File6 and File7 (reading in 2, category in 13), skipping any file that doesn't exist. Rows that have a reading go into ListBox1, which I expect is Sorted; I still need to check that in the designer. Rows without a reading go into ListBox2 and are appended afterwards. Every combo gets an empty first item. Each tree gets three roots (GenName, JikaGenName, HalfItemName) with the GenBunrui, GenBunrui and TanpinBunrui categories beneath them. A row whose category is not in its list gets no leaf but still appears in the combo. I save each combo's text before clearing and put it back afterwards, so calling this again after another screen adds a homemade ingredient keeps the user's choices. Form7.Shokika becomes a thin call into it; Form3's probably should too. Form1 also needs handlers that open Form3 and Form7 and call ItemSakujo with the selected ID.

Form7 marks a row yellow when a saved ingredient cannot be found and its field stays empty. That only works if setting Text to a missing item leaves the field empty, which probably means the combos use DropDownList style. I'll check that.

Tests should pin down the combo order with mixed data: empty item, then the entries with readings in reading order with their suffixes, then the entry without a reading. They should check the three tree roots and which leaves sit under which category, that a re-fill keeps the chosen text and picks up a newly added homemade ingredient, and that deleting a menu removes its File2 line and photo, reloads the list and closes a matching Form7.